The doc comments on the device state enum point to the other projects in the solution by bare three-digit numbers: 063, 066, 059, 002, 060 and 014. Nobody reading the code can tell which project "066" or "002" is without some outside mapping, and that mapping is neither obvious nor stable. These references should name the projects instead (for example the Wendy base interface, the Wendy monitor module, the Speedy converter module, the updaters and the ComCard Pro's project), so the comments say on their own where each state is set or read. Apply the same fix wherever such numbers appear in comments across the solution.

The enum's XML comments explain each group of states by saying which part of the solution sets or reads it. They do this with numeric tags: "063 AbstractServiceBase" for the Wendy com-card services, "066" for the Wendy monitor card states, "059 SpeedyDevice" for the Speedy converter, "002" and "060" for the firmware updaters and the system update, and "014's Modbus service" for the ComCard Pro. The prose around them is accurate. Only the tags are opaque. The same numbering is used in comments in other files: sibling enums, the profile group enum, and many test classes.

I want the project names themselves, because those are what a reader can search for in the solution. From the namespaces and usings elsewhere, the mapping is probably: 063 is WendyBaseInterface, 066 is WendyMonitorModule, 059 is SpeedyConverterModule, 002 is ZalneTia, 060 is SystemBootLoaderModule and 014 is SyvaTec. The tests confirm four of these directly. They use ZalneTia.BootLoaderCommands and SyvaTec.Services.ModbusService, and they import the SpeedyConverterModule and WendyBaseInterface namespaces.

I considered adding a legend that maps the numbers to names and leaving the comments alone. I'm not doing that, because it keeps the indirection in place and the legend would have to be maintained. A straight substitution inside the comment text is simpler. It changes no enum values and no attributes such as LedColor, so there is nothing to break at runtime.

Most references keep their original form, for example "(063 AbstractServiceBase)" becomes "(WendyBaseInterface AbstractServiceBase)". The possessive "014's" becomes "SyvaTec's". Lines that list two numbers, such as "(002, 060)", list both names. Some lines get longer, but that is harmless in doc comments, and I won't rewrap them beyond what's needed.

The other files need the same treatment. The remaining numbers map as 071 to SeldaRen, 068 to WendyProtocolModule, 003 to AtgCommonModule, 046 to FTDIDetectorModule and 044 to TalraRa, and each name should be checked against the project it refers to. No test is needed because behaviour doesn't change. A solution-wide search for the leftover parenthesised three-digit tags is the check that none were missed.